The diagnostic message ids are raw numbers scattered across the GUI listeners and the message library classes: 129, 130, 138 through 142, 147, 150, 151 and 164. They are hard to read and easy to get out of sync. Each use should name which diagnostic message it means, so listeners and message definitions visibly agree.

In this file, the two listener loops call BasicForm.WaitForResponse with 129u and 130u. Only the comments near those calls say these are the link-quality report and the channel-synchronization status. The message classes set the same values in their constructors. Link_Quality uses 129 and Channel_Synchronization_Status uses 130. Another GUI loop builds its wait list from { 129, 130 }. If someone edits one copy and not the others, a listener waits forever for an id that never arrives. Because any exception ends these loops for good, that failure is silent.

I'll replace each literal with a member of a DiagMessageId enum, cast to uint, keeping the values exactly the same. One enum keeps the ids in a single place. Per-class constants would not connect the GUI waits to the library definitions. Other files need the same change, including the list built from { 129, 130 } and the constructors for ids 138–164. A test should check that each enum member equals its old number and that each constructor still sets that Id.